When a settlement's full-outline geometry field (FULL_GEOMETRY_FIELD_NAME) is null, the accident-zone population calculation fails instead of finishing. Such a settlement should get an area share of 0 and therefore no population in the zone. Every other settlement should be calculated as before.

Right now each place that reads the full geometry casts it from settlement.Semantics and normalises it straight away with PrimitiveOp.FastNormalize(settlementGeometry). Only after that does it run the null check that would leave commonArea at 0. So a null OriginalGeometry probably fails inside the normalise call, and the existing comment says as much. The `if (settlementGeometry != null)` branch was written to handle the missing case, but it is never reached. The same pattern appears twice in this calculator, once in the per-settlement area block and once under considerAffectedArea. It also appears in the building-cooling code and in another calculator that calls fullGeometry.FastNormalize() directly.

The smallest fix is to normalise only when the geometry is present. I'll use the null-conditional call, settlementGeometry?.FastNormalize(), and keep the existing null check as the place that decides the result. I'll also update the comment so it matches the new behaviour. Moving the normalise call inside the if would work too, but the ?. form keeps all four sites uniform. A non-Primitive value still throws InvalidCastException from the direct cast, and I'm leaving that unchanged. The test should use a provider that nulls the original-geometry field and then assert that the settlement ends up with AffectedArea 0 and PopulationInAccidentZone 0.